Two HUD tests only check that the player's medals or coins went down after finishing a boost with medals or reloading a Tesla. A wrong charge would still pass. The tests should pin the exact amount each action costs.

Right now the boost test confirms the "Not enough alliance tokens" popup and then only asserts `g.user.medals < 100`. The Tesla test taps Reload and asserts `g.user.coins < 900`. Overcharging, undercharging by a bit, or billing the wrong price source would all pass. I want equality checks tied to the game's own pricing. For the boost, the expected balance is 100 minus `Functions.CalculateAllianceMoneyToMedals(barracks.GetBoostPrice())`. For the reload, it is 900 minus `g.GetBuildingReloadCost(tesla).amount`.

Order matters for the reload. I read the cost after setting `loadedAmount` to 0 but before tapping Reload, because the cost probably depends on how empty the Tesla is and would be different once it is refilled. Using the game's own cost functions instead of hard-coded numbers keeps the tests valid if prices are retuned. The rest of each test stays the same: the "23h 59m" boost label and the following decoration steps.